The circle spike spawner's Start method is hard to read. Its locals have meaningless names like num, num2, num3 and num4, a counter is incremented but never read, the circumference uses a bare literal instead of a named formula, and type references are needlessly long. Sibling scripts are getting the same tidy-up. I want this method to read clearly so the next person can adjust spike layout with confidence. Spawning must stay exactly the same: the same number of spikes, at the same angles, positions, scale and parenting.

Right now Start multiplies localScale.x by the literal 6.2831855f to get a circumference. It takes that times NoOfObstaclesPerUnit as a spike count and walks an angle from 0 while it is below 360 and the count is positive. Each time isPause is false it instantiates spikesPrefab, parents it, places it at cos/sin of the angle scaled by constantVal, resets its scale and rotates it by the angle on z. The angle step is Mathf.Max(1, 360 / count). A second counter, num5, is bumped every pass and never read. Nothing is broken, but the names hide all of this.

I will rename things for what they mean: circumference, spikeCount, angle, spike. I will write the circumference as 2f * Mathf.PI * scale. In single precision that is the same value as the old literal, so the truncated spike count does not move. I will drop the dead counter. I will shorten the field type to SpikeType and call Instantiate directly. Both resolve the same way inside a MonoBehaviour subclass. The int angle can go straight into the float math and into the Vector3 without casts, because the implicit conversion yields the same values. I will not restructure the loop into a for loop or move the division out. Keeping the while with its spikeCount > 0 guard keeps the zero-count case from dividing by zero, and keeps the step clamped to 1 when the count exceeds 360.

The other spike and trail scripts are getting matching renames and qualifier trimming, so this stays consistent with them. A check should pin down behaviour for a few scales and densities. That means spikeCount 0 spawning nothing, and counts above 360 still stepping by one degree. Spike positions and rotations should match the current output.